The customer CheckSum (first two and last two letters of the last name, birth date without dashes, first letter of gender) is built by the same expression in two places: when the master row is saved and when duplicates are looked up. If either copy drifts, duplicate detection silently misses matches. The rule should be defined once and shared by both.

Today the approve path in clsDAL_CustomerMaster sets "CheckSum" on the master row with an inline expression: Left of MemLName by 2, Right of MemLName by 2, DOB with "-" stripped, and Left of Gender by 1. clsBL_CustomerMaster rebuilds the same string inline as the @Sum parameter of its duplicate query. These two must produce identical strings or the lookup finds nothing. I'll lift the expression into a public shared function on clsDAL_CustomerMaster that takes a DataRow. That puts it beside the code that stores the value, and the BL layer can call it through DAL_CustInfo without creating an instance.

The body must stay character-for-character the same. Rows already in the master table carry checksums made by the old expression, and any change would break matching against them. That includes how a short last name, a blank DOB or a null Gender behaves. Other screens may build the value too, which still needs a look. A test should feed one sample row through both paths and check they give the same string, for example for a name shorter than two letters.